The shared level builder always puts a fresh default player into the player spawner. Scenes that need a customised player, such as the arrows scene or a new attack-waves scene, cannot use it. They end up re-creating the camera, input and spawner setup by hand. They should be able to reuse the standard level with their own player prefab.

Right now `Level()` builds the camera system, input, combatant registration, a ground with a `BoxCollider`, and a tagged "PlayerSpawner" object. It then adds a `PlayerSpawner` whose `playerPrefab` is always the result of `Build()`. A scene that wants a player with extra components or a different layer on its hurt collider cannot get in. The arrows scene therefore builds its own camera, input, registration and spawner, which duplicates the setup.

I'll give `Level` an optional `GameObject playerPrefab` parameter that defaults to null. The spawner then takes `playerPrefab ?? Build()`. Existing callers of `Level()` compile unchanged and still get the default prefab. When a caller passes its own prefab, the default one is never built, so no stray default player object is left in the scene. I prefer this to adding a second builder method, because that would copy the whole camera and ground setup. The arrows scene can then call `Level(Player())`, and a waves scene can pass a prefab with more health. A test should check that the spawner's `playerPrefab` is exactly the object passed in, and that it falls back to a built prefab when none is given.